Several units, including the connection-string handling here (user ID extraction and the "FILE NAME=" check), call the runtime's 1-based substring helper through an unreadable, meaningless identifier. Anyone reading or debugging this parsing cannot tell what the call does without looking it up. I want every caller to use the helper's familiar Delphi name, with no change in behaviour, so the string-slicing code reads plainly and is easier to maintain.

This method finds "USER ID=" in the upper-cased connection string. It then searches for ";" within the next 255 characters of ConnStr. If no ";" is found, the length falls back to 255, and the user ID is cut from vStart. Further down, CompareText checks whether the first 10 characters equal "FILE NAME=". If they do, the file name is taken from position 11 with up to 260 characters. All of these slices go through a System helper with an opaque name. The logic is correct; the problem is that nobody can read it.

The fix is to call the helper by its Delphi name everywhere, Copy(S, Index, Count). The same substring helper appears in the PgDac numeric parser, the IbDac database-path splitter, the Odac name-quoting and connect-string parsers, and the Dac connect-dialog FMX check. The IbDac buffer formatting also uses a similarly opaque character setter, which becomes SetChar. I'd rather rename at the source than add a readable wrapper beside the old name, because two entry points for one operation would only cause confusion. I still need to check that no other project references the old identifiers.

The semantics must not change. Indexing stays 1-based, and counts that run past the end are still clamped; callers rely on this when they pass 255, 260 or int.MaxValue. Zero-length cases, such as Copy(Value, 1, num - 1) when num is 1, must keep returning an empty string. Tests should cover a user ID with and without a trailing ";", a case-insensitive "file name=" prefix, and the IbDac host/file split for "\\" and ":" paths. Their results should match today's output exactly.